Moving a class into a namespace whose code model will not take it passes the move refactoring's checks. The move then runs and the class silently stays where it was. The refactoring should refuse up front and report a fatal problem naming the class and destination.

Today the check loop over `classes` raises a FATAL problem only when a class with the same name already exists at the destination. The change itself calls the gate's `moveClass`. The gate also offers `canMoveClass`, but nothing calls it, so a refusal from the code model only shows when the change is applied, and by then nothing reports it. I am asking the gate the same question during checking. I put it in an else-if after the name-clash check, so a clash keeps its more specific message, and I guard it with `destNsp != null` so an unresolved destination is not passed to the gate. There is no dedicated message key yet, so I reuse "Changer.cantPaste" for both the brief and full text.

This only helps if `canMoveClass` answers truthfully. On the SCI side, the paste-ability check accepts only `TextElement`. Model classes are probably not text elements, so without a fix every ordinary move would now be reported as fatal. I am widening that check to `SciElement`, and making Paste take a copy of a `SourceElement` before it applies the free name. Tests should cover three cases: a refused destination yields exactly one FATAL problem, a model class moving to a normal namespace yields none, and an existing name still yields only the "exists" problem.